After an object in the AlnoLix.Tree namespace is cleared and reused, its media stream can still count as already loaded or as modified, even though the stream itself was reset. This leaves reused objects in a state that does not match their reset data. Clearing should also reset the media stream's loaded and changed tracking, so a cleared object behaves like a fresh one.

Clear calls base.Clear and then resets the fields: m_IDProject, m_Description, m_IDProjectMediaType, m_MediaStream, m_Filename and the rest. The comment says that m_ID and the lazy flags are left alone on purpose. That is the problem. m_MediaStream goes back to null, but m_Lazy_MediaStream and m_Changed_MediaStream keep their old values. If the lazy flag still says the stream is loaded, a later read probably returns null and does not fetch. If the changed flag is still set, a save probably writes a null stream that nobody changed.

I will reset both flags to false right next to m_MediaStream, so the stream and its state stay together, and I will update the comment to match. m_ID should still stay as it is. I have not yet checked whether other lazy fields in this class, or in its base class, have the same gap. A test should load or change the stream, call Clear, and then check that the next access loads again and that no change is reported.